When the server's gift inbox holds a raid-ended gift whose messageId has no space, handing the gifts to the player's loot chests throws. The other gifts in the batch then never reach the player. Other gifts fail too. When a gift carries several rewards, only its first reward is granted. All delivered gifts should be handled, and every reward of a gift should be granted.

The raid branch cuts messageId at its last space so that all gifts of one raid share a key. With no space, LastIndexOf returns -1, and Substring(0, -1) throws. I'll keep the whole messageId as the key when there is no space, not skip such gifts, because the id is still a usable key. The raidEnded branch calls raidsGifts.Add without checking the key, so it throws if an earlier gift in the batch already filled that key. It should add an empty entry only when the key is missing. In the plain-gift branch, the giftKey is marked claimed inside the reward loop. The second reward of the same gift then sees the key as claimed and is skipped. I'll read the claimed state once, before the loop, and add the key only if it isn't there yet.

The test passes AddNewGifts a gem gift plus a raidEnded gift whose messageId is "raid", with no space. It expects the call to return true. After a few frames there should be exactly one chest of type Gift, and "g1" should be in ProfileComponent.ClaimedGifts.